In the Launch startup code, the local variable that holds the "App" GameObject is named `Iapp`. That name looks like an interface prefix and does not follow the project's naming style. It should get a name that reads clearly as a local object reference. Startup behaviour must not change.

Right now Launch looks up the "App" GameObject with GameObject.Find. If it is found, the code calls DontDestroyOnLoad on it, adds a GameManager component, and calls DontDestroyOnLoad again. The reference sits in a local called `Iapp`. A capital-I prefix normally marks an interface type in C#, so readers could take this plain GameObject for one. I am renaming it to `kApp` to fit the prefix style used for this kind of local, and I am changing each use inside the null-checked block to match. This is purely a rename. The Find call, the null check, the order of the calls and the TDGAManager start that follows all stay exactly as they are.

The duplicate DontDestroyOnLoad call is redundant, but I am leaving it alone so that this edit stays a behaviour-neutral rename. The variable is local, so nothing outside this method can refer to it. A test only needs to confirm that startup still leaves the "App" object persistent and with a GameManager attached.